The command event-argument types in the LANRELIA command code have opaque numeric names like C630 and C631. Handlers and delegate signatures tell a reader nothing about what a command carries. They should get descriptive names such as a no-argument type and a read-request type, with no change in behaviour.

Today C530.Execute calls its handler with a fresh empty C630 whether or not a parameter is given. The read command casts a non-null parameter to SdoRdReq and wraps it in a C631, and passes a C631 wrapping null otherwise. Each command's SEH delegate is typed on those names, and the handlers elsewhere, such as F531, which takes e.RR1, are typed on them as well. The numeric names are the whole problem. So I rename the argument classes to CommandNoArgs and CommandReadArgs. The write and scan-bus argument types get the same treatment, as CommandWriteArgs and CommandScanBusArgs. I keep the command classes and the null/non-null branching exactly as they are. Collapsing the identical branches in C530 would be tidier, but it falls outside a naming pass.

Every place that references these types has to follow, and that means the handler signatures like F531, F532 and CScanBus. The class definitions also have to be renamed wherever they live. I still need to check that a project-wide search finds no leftover C630 or C631. The C530 doc comment needs updating too. A test should confirm that a null parameter still produces a read-args object with a null RR1, and that a non-null SdoRdReq reaches the handler unchanged.